The device converter's update classes still use the old names for device categories and update flags. These are the names for master, slave, unknown device, I/O module, PSE modules and the "selected" flag. The shared category and flag definitions now use one naming scheme across the codebase, so the converter no longer builds against them. The converter should use the current names and keep its meaning: each update type reports the matching category, and selection checks test the same flag as before. This way the converter agrees with the device factory, the NIO checks and the update tasks.

Right now the converter's update classes return DeviceCategory.Slave, Master, IoModule and PSEModules from their Category getters. SetNodeProperties passes DeviceCategory.UnknownDevice to CreateUnknownDeviceId. The selection property and ClearSelectedIfRequired test and set DeviceUpdateFlags.Selected. The rest of the project is moving to a single set of names. The device factory switches on Controller, SlaveDevice, Coupler, NIODevice and Unknown. The NIO checker compares against NIODevice. The update tasks and process handlers use SlaveDevice, Controller, IsSelected and IsHidden. Until this file follows, the build stays broken.

Most of this is a straight rename: Slave becomes SlaveDevice, Master becomes Controller, UnknownDevice becomes Unknown and Selected becomes IsSelected. Two mappings need real judgment. IoModule becomes IODevice. PSEModules becomes NIODevice, because elsewhere the NIO path is identified by the NIODevice category, and the PSE module update should go through that path. I am mapping by meaning, not by spelling. A cast or numeric value would quietly carry over whatever value the old member had, so I avoid that. One thing still needs a look: the factory switch has no case for IODevice. Anything reporting that category probably falls through to DeviceBase, and I need to confirm that is acceptable for I/O modules. I also need to check that the process handler's test on Controller still matches the root update class that used to report Master.

I am not changing any behavior in ClearSelectedIfRequired or HasUpdateFlags. Only the member names change, so the bitwise logic stays exactly as it is. Other files that use the old names also need updating, along with anything serialized by member name, which still needs checking. Tests should cover three things. First, each update class's Category returns the intended new member, especially the I/O and PSE cases. Second, an update with the Updated flag ends up with IsSelected set. Third, the unknown-id path creates ids with DeviceCategory.Unknown.